Every caller of the slice-building helpers `makeExterior` and `makeInterior` has to pass `skipBorder` explicitly, even in the common case where the border lanes should not be spared. Callers should be able to leave it out and get "don't skip the border" by default. That keeps slice definitions shorter and more consistent.

Today `makeExterior(bool skipBorder, bool left = true, bool right = true, bool rotate = false)` requires `skipBorder`, yet the parameters after it already have defaults. `makeInterior(int numObstacles, bool skipBorder, bool rotate = false)` has the same shape. So a caller that only wants the basic scenery must still write `false`. Per the doc comments, `skipBorder` narrows the exterior to lanes -5..-2 and 11..14 and spares lanes 0 and 9 in the interior. Not skipping is the ordinary behaviour, so `false` is the natural default.

I'll give `skipBorder` a default of `false` in both signatures. I'll keep it in its current position instead of moving it after `left`/`right`/`rotate`. Reordering would silently change the meaning of existing positional calls such as `makeExterior(true, false)`. Adding a default leaves every existing call compiling and behaving as before. I'll also simplify the slice subclasses that pass `false` positionally, probably in other files. A check should confirm that calling `makeExterior()` with no arguments fills both sides across lanes -5..-1 and 10..14, and that `makeInterior(n)` can place obstacles in lanes 0 and 9.